Several identifiers in the managers and player scripts are misspelled or misleading. Examples are `_tiltGest` for the tilt hysteresis half-width, `GetAdvertismentStubRect`, `diifZ`, `isSoundTurning`, and a gate helper whose name says it computes Z when it returns an X position. These names slow reading and invite mistakes. The goal is to rename them so each name is spelled correctly and says what the value means, with no change to game behaviour.

In this manager, `_tiltGest` is documented as the half-width of the hysteresis band around the tilt threshold. It holds 0.04f and is subtracted from and added to `tiltThreshold` to set `_tiltThresholdMin` and `_tiltThresholdMax`. The name does not say that, so I rename it `_tiltHysteresis`. The value and both uses stay the same. The same file reads the banner stub height through `AdvertisementManager.Inst.GetAdvertismentStubRect()` twice, once for `arrowPositionY` and once for `ballsPositionY`. Those calls must follow the public method's rename to `GetAdvertisementStubRect`.

Renaming is the only sound approach. Adding a correctly spelled wrapper and keeping the old name would leave two spellings side by side, which is the confusion I want to remove. The method is public, so every caller has to move at the same time or the build breaks. I still need to search the whole project for remaining references to `GetAdvertismentStubRect`, including any not yet updated. The private `_advertismentStubRect` and `_advertismentSize` inside the advertisement manager are renamed alongside the method.

The other renames follow the same rule. `diifZ` becomes `diffZ`, `isSoundTurning` becomes `playClickSound`, and `UpdateArcadeModeMenuItemsMaterias` becomes `UpdateArcadeModeMenuItemsMaterials`, which also needs its definition changed. The two gate gap values become left and right gaps to the border, and `rodZ` becomes `gateZ`. The `...GateCalcTargetZ` helper becomes `...GateCalcTargetX`, since its result is used as a signed X position. Tests should pin down that nothing changes: the tilt band limits for a given sensitivity, the arrow and ball Y positions with and without a banner, and the kick-mode decisions.